The project differ and the segmenter have no tests for two rules the jobs depend on. First, when an older and a newer project are compared, a file whose source has not changed must not be reported as changed, whether or not it was translated, and its existing translation must carry over. Only genuinely new or changed files should count. Second, resegmenting a file that already holds empty segment wrappers must unwrap them, segment the text afresh and report the new count. Both rules need tests so that future work does not quietly break them.

In the differ path, `ProjectDifferController` generates target XLIFFs with `BilingualXliff` set, then calls `UpdateLanguageAndStatus` with the `.skl` URLs built from `tgtGenCtrl.XliffsWithCounts`. That call passes `ToList()` on URLs made by `AddExtension`, so the list's element type follows whatever that method returns. I am making it `ToList<IUrl>()` so the list is typed as `IUrl`, which is probably what the method's parameter expects. I still need to confirm that against its signature. Beyond that I am not touching the job logic. What I want is to pin down the behaviour the jobs already rely on.

The first test builds an older project with `readme.txt` in de-de, makes its XLIFF and translates it to "Lies mich zuerst.". It then builds a newer project with the same readme and adds a fresh `guide.xml`. The differ's `DoThreadedJob` should return 1, meaning only one file counts. `GetFileDiffStatus` must not be `Changed` for the readme but must be `Changed` for the guide. The readme's XLIFF in the newer project must still carry the German target. I deliberately check the readme with "not Changed" rather than naming one exact status, because the rule is only that an unchanged file is never counted. The test has to hold for a translated file, since a translated file is where losing or overwriting the target would actually hurt.

The second test writes a Flare-style topic whose paragraph already has a `TorbeTra:segment` containing only whitespace, followed by "Hello. Bye.". Running `ProjectSegmenterController` over the folder should record 2 in `SegmentedFiles` for that topic. Reloading the file should show exactly two segments, "Hello." and "Bye.". That proves the empty wrapper was unwrapped rather than kept as a third, blank segment, and that the count reflects the new segmentation rather than the stale one.